The parameter toolbox tests drive the GUI through a test double of the parameter manager. That double no longer fits. The parameter manager contract now covers listing a device's parameters, parsing text, reading and writing single values or batches, and subscribing to or unsubscribing from individual parameters. The tests also fetch the double from the global service registry and never clean it up, so one test can leave state behind for the next. I want the tests to run against a fake that meets the full contract. Each test should get its own fake and remove it afterwards. Written values should be checked with the type the device actually uses.

Today the test class reads a static Manager property. That property asks SystemManager for IParameterManager and casts the result to DeviceParameterManager. Something else has to register the fake first, and the tests never undo it. The tests also call a Parameter(device, IndexId) helper on the fake, which duplicates what the interface already offers as GetParameter. Now that IParameterManager has grown (GetParameters, GetDevice, Parse, the Read and Write overloads, StartRead, per-parameter Subscribe and Unsubscribe), the fake needs reworking anyway. This is a good moment to fix how the tests obtain it.

I will give each test its own fake. The class gets a readonly manager field filled by DeviceParameterManager.Use(). The class implements IDisposable, and its Dispose disposes that field. xUnit builds a fresh instance for every test, so the constructor and Dispose bracket each test. The [Collection("SystemManager")] attribute stays, which probably keeps these tests from running in parallel with others in that collection while the registration is in place. I prefer this to keeping the static lookup. Otherwise the cast depends on whatever was registered last, and values changed in one test would leak into the next. Start has to become an instance method because it now uses the field. Every call to Parameter becomes GetParameter, matching the interface name.

The asserts on written values need care. The torque parameter 0x6071:0 is read back from the fake's Values dictionary as an object. The reworked fake probably stores the value in the parameter's own type, short, because Parse and CreateParameterValue produce device-typed values. Comparing a boxed short with the int literal 57 would fail, so the expected values become (short)57 and (short)10.

The tests should pin down a few things. An entered "57" reaches the fake as a short, and the control's ValueText shows it back. A rejected entry leaves the stored (short)10 unchanged and marks the text box with a background colour other than the window colour. A value changed through the fake after navigation shows up in the dialog's torque control. I still need to check the fake's remaining implementation and registration against the new interface members.